The error list form, which the program also opens under many other form names, sizes itself from the startup form rather than the main menu window. Its record normalization also starts with the wrong batch step. It should take the main menu's size at the top-left corner, begin normalization with the correct ordering pass, and have a character data type code it can use locally.

Today MatchStartupSize copies Height and Width from My.Forms.frm__Avvio and then sets Top and Left to 0. NormalizeRecords begins with BatchRunner.OpenRecordsTable("", True), then closes indexes so that the scan follows physical record order. I want the size to come from frm__MainMenu instead, keeping the top-left placement. The first batch call becomes BatchRunner.RunQuaternaryOrderPass with the same empty-string and True arguments. The index closing and the rest of the routine stay as they are. I also add a private enum inside the class with a _CHR member valued 1024, so that code in this class can name that data type code.

Because a long list of other form classes inherit from this one, all of them pick up these changes. I still need to check that RunQuaternaryOrderPass accepts those arguments, that frm__MainMenu is a form registered in My.Forms, and whether any code here already expects the enum. A test should confirm that the form matches the main menu's dimensions at position 0,0.